Closing a cash drawer currently requires a denomination breakdown of the counted cash. Some callers only know the closing total. They should be able to close a drawer with just the counted balance and optional notes, without sending an empty or made-up denomination map.

Right now CloseDrawerRequest is a positional record. DrawerId, ClosingBalance, Notes and Denominations are all required constructor arguments, and Denominations is a non-nullable Dictionary<string, int>. Every caller has to build a dictionary even when it only has the counted total, which means passing an empty map or invented counts. I'll make Denominations a nullable parameter defaulting to null. Existing callers that pass four arguments keep compiling, and new callers can stop after Notes. Denominations stays a dictionary rather than moving into a separate request type, so the close flow keeps one shape.

Once the field can be null, anything that reads Denominations has to handle that. This probably includes the service or endpoint that closes a drawer, any code that totals the counts or checks them against ClosingBalance, and the mapping into local or server models. I still need to look at each of those. JSON deserialization should also accept a request with the field missing. A test should close a drawer with Denominations omitted and check it succeeds using ClosingBalance. Another should confirm a supplied breakdown is still used as before.